The component grids for sensors, operators and detectors put a fresh 1x1 bitmap in the marker column of every row they create. These grids are rebuilt often, and rows are also inserted or added when components are moved or duplicated, so each refresh creates more bitmaps that nobody disposes. In a long editing session that steadily uses GDI resources and memory for images that are always blank. Rows should keep looking exactly as they do now, with no missing-image icon and an arrow marker where highlighted, but building rows should no longer keep creating new images.

Right now, every place that fills the sensors, operators or detectors grid passes `new Bitmap(1,1)` as the first cell value. The comments say this blank image keeps the image column from showing its default missing-image icon, and that HighlightRows later sets that cell to an arrow. The rebuild loops for all three grids do this, and so do the insert paths and the duplicate path. Those paths appear to live in another part of the same class, since they call GetComponentStatusIcon and use the same grid fields. That code still needs a look to confirm it is a partial class.

The problem is that a Bitmap wraps a GDI object and is never disposed here. Clearing or replacing rows lets go of the reference but does not free the handle until a finalizer runs, if it runs at all. Because the rows are rebuilt often, the number of these bitmaps grows with every refresh. Every one of them is the same blank 1x1 image, so there is no reason to have more than one.

I plan to add a single static readonly 1x1 Bitmap to the class, with a short doc comment, and use it at every call site that now creates a new one. I considered disposing the old marker images whenever rows are cleared or replaced. That would mean tracking every path that removes rows or overwrites the marker cell, including HighlightRows, and one missed path would still leak. I also considered leaving the cell null and relying on the column's null-value image. That changes what the cell holds and could change how the marker column looks or how other code reads the cell, which is riskier than the small problem needs. A shared instance keeps the cell contents and appearance the same.

Sharing one image only works if nothing changes or disposes the image once it is in a cell. HighlightRows sets the cell to an arrow. I need to check that it assigns a new value and does not draw into the existing bitmap or dispose the old value first. If any code disposes the previous cell image, the shared instance would break every other row. Because the field is static, it is shared across all instances of the control and lives for the whole process. That is acceptable for one 1x1 image. Grid access happens on the UI thread, so sharing it across instances should cause no trouble.

The change has to reach all the call sites together: the three `Rows.Add` calls in the rebuild code, the three `Rows.Insert` calls in the move or insert path, and the `Rows.Add` calls in the duplicate path. If one site still creates its own bitmap, the leak stays on that path. Only the first value changes at each site. Column order and every other cell value stay as they are.

A test should rebuild each grid many times and check that the marker cell in every row refers to the same image instance, and that the process GDI handle count does not keep rising across rebuilds. It should also check that the marker column still shows no missing-image icon, and that highlighting a row still shows the arrow without affecting the blank marker in the other rows.